The test-result enumeration is being standardised so that its outcomes are spelled PASS, FAIL and Error. Test-case files such as the Power Transfer phase charge-status check still use the old spellings (Pass, Fail, TestError), so they no longer match and will not build. Every place that sets or compares a result should use the new names, and the verdicts must stay exactly as they are. Nothing should change in packet thresholds, range checks or descriptions. Only the enumeration names are wrong, and a rename like this must not alter any outcome.

This test case sets results in several places. If the messages cannot be captured completely, the top-level TestResultObject gets TestError. Otherwise P_1_Obj passes when the Power Transfer phase holds at least 500 packets, and it takes the first 500 for analysis. With fewer packets it becomes TestError. SubTest_1_Obj checks each CHS value against 0 to 100 inclusive or 0xFF. It passes on each good value, fails and breaks on the first bad one, and later compares its own TestResult against Pass to pick the summary description. If no CHS packet appears, the subtest passes, and if the phase has no packets at all, P_1_Obj is TestError.

The need is the move of the shared TestResult enumeration to PASS, FAIL and Error. Every reference to Pass, Fail or TestError in this file is now a reference to a member under its old name. I keep each mapping one to one: Pass becomes PASS, Fail becomes FAIL and TestError becomes Error, with no change to which branch gets which outcome.

I could keep the old names alive as aliases on the enumeration with matching underlying values, so that files like this one compile untouched. That would leave two spellings of every outcome in the codebase and invite new code to mix them. The equality check on SubTest_1_Obj.TestResult would then read against one name while the value was set through the other, which is confusing even if it works. A clean rename across all callers is simpler to reason about, so I update the call sites instead.

Two spots need care besides the UpdateTestResult calls. One is the comparison SubTest_1_Obj.TestResult == TestResult.Pass. If it were missed the build would catch it, but it has to become PASS so that the "all values in range" description is still chosen on the same condition. The other is anything that turns the enum into text, such as ToString in reports or logs. Those outputs would probably change from "Pass" to "PASS" and so on. That still needs a look in the reporting code, since downstream consumers might match on the exact string.

The same rename has to happen in the sibling test cases. Those include the other Power Transfer phase files that handle ATN responses and DSR timing, and the Configuration phase test that counts the messages of any type in the Power Transfer phase. Those files set TestError for missing responses, Fail for missing DSR or the over-5% timing case, and Pass elsewhere. They get the same one-to-one substitution. The rest of the project probably has more references that need the same sweep.

Tests should show that behaviour is unchanged. A phase with 500 or more packets gives PASS on P_1_Obj and one with fewer gives Error. CHS values of 0, 100 and 0xFF give PASS, while a value of 101 gives FAIL and is mapped to the first offending packet. A phase with packets but no CHS gives PASS, an empty phase gives Error, and incomplete capture sets Error on the top-level result. The summary description should still appear only when every value is in range.